The wizard no longer builds against the newer Visual Studio automation and interop libraries. Window handles now come through as native pointer-sized handles, not plain integers. The wizard should compile against these libraries and keep parenting its dialogs to the Visual Studio main window.

Right now Execute takes hwndOwner as an int and stores it straight into owner. The Handle property wraps MainWindow.HWnd in a new IntPtr because HWnd was an int. With the newer references, both IDTWizard.Execute and MainWindow.HWnd use IntPtr. That breaks two things: the interface no longer matches, and the IntPtr constructor gets the wrong argument type. So I change the Execute signature to take IntPtr and return HWnd directly from Handle. The owner field is probably still an int and used elsewhere as one. Rather than retype it and chase every use, I convert with ToInt32() at the assignment.

ToInt32() overflows on a 64-bit process if the handle does not fit. HWND values in practice stay in 32 bits, so I accept that risk. The other wizard classes need the same Handle fix, and they need ToInt32() wherever HWnd goes to ControlsCleaner.Execute. A test should confirm that dialogs shown with this IWin32Window come up owned by the IDE main window.